Code that looks up data systems through `DataSysMgr.GetDataSys` names the same system in several different ways. Depending on the file, it uses `DataSysModName.DataSysAbyss`, `DataSysGid.DATA_SYS_ABYSS`, `DataSystemDefine.Abyss` or `DataSysManager.DATASYS_NAMES.*`. The abyss level frame is one of these callers, and it still uses the `DataSysModName` form in its three lookups. All callers should name a data system the same single way, so the lookups stay consistent and easy to follow.

`AbyssLevelFrameWrapper` fetches the abyss data system in three places. The first is the level refresh that reads level data and stars. The second is `OnRecordBtn`, which asks for the rank replay. The third is `OnFightBtn`, which checks whether this level is the chapter's current level. All three cast `GetDataSys(DataSysModName.DataSysAbyss)` to `DataSysAbyss`. The problem is the naming, not the behaviour: the abyss, user, item, formation, warrior and chicken-run lookups across the UI are identified by several unrelated constant sets. I am moving every caller to a single `DataSysID` enum, so here all three calls become `DataSysID.DS_ABYSS`. The casts and everything after them stay as they are.

A file could keep a local alias to the old name, but that would keep the split alive, so I am changing the call sites directly. Other files need the same edit. `AbyssFrameWrapper` uses user, item and abyss. `AbyssLevelBtn` and `AbyssChapterBtn` use `DataSysGid`. `AbyssField` uses `DataSystemDefine`. `BattleMainFrameWapper` uses `DATASYS_NAMES`. Probably more callers exist beyond these, and I still need to search for them. The main risk is a mismatch, where the new identifier resolves to a different system than the old one did. The hard cast would then fail at runtime. A test should confirm that `GetDataSys(DataSysID.DS_ABYSS)` returns a `DataSysAbyss` instance, and that the fight and record buttons still reach their checks without a cast error.